Clicking the detector-plot button with a negative or malformed value in the range box still goes ahead. Other bad fields stop the run, turn the box pink and show the usual "Error: Empty field or wrong value!" warning. The range box should be checked the same way so a bad range never starts a run. Separately, the tooltips on the f label and on the project box should stop piling up a new tip on every click or hover.

The validation chain that gates a run checks the detector resolution, contrast, peak FWHM, R, LP, the integration band and more, each through ValidateDoubleTextbox. textBox_range is missing from it, so a negative or empty range passes. I am adding it to the chain with the same flags as its neighbours, false and false, which should probably reject negative values the way it does for fwhm_peaks. I insert it in the existing expression rather than writing a separate check, so a bad range gets the same warning and the same LightPink marking. A test should type "-1" into textBox_range, click button_plot_detector, and then assert three things: the single warning, the pink background, and that no project folder is created.

The label_f click handler and the project-box hover handler each build a new ToolTip every time they run. I am making them two fields, tt and tt2, created once with the form and reused, so the tips stop accumulating.